The Pharmacode 2D colour-field properties on the barcode control don't line up with the settings class. The control already treats each colour field as an integer ARGB value, converting with ToArgb on set and Color.FromArgb on get. But the settings class holds its own eight numbered accessors typed as Color, backed by Color.Empty fields. Those don't fit the control's calls, and they duplicate the colour storage.

I want each of the eight colour fields on the control to read and write the one integer ARGB setting for that Pharmacode 2D colour, with alpha kept across the round trip. The parallel Color-typed copies should go away so there is a single source of truth.

In this part of the partial BarcodeSettings class there are eight getter/setter pairs, Pharmacode2DColorField1 through Pharmacode2DColorField8. Each one reads or writes a private Color field that starts as Color.Empty. The control's public properties wrap these calls in Color.FromArgb(...) and pass value.ToArgb(), which is an int. A method that returns Color can't be handed to FromArgb, and an int can't be passed where a Color parameter is expected. So the control's usage and these members disagree on type.

The control is clearly written around integer ARGB storage. Its comments explain that a colour set as Color.Red reads back with the same channels but does not compare equal to Color.Red, and that ToArgb keeps the alpha byte. That is deliberate behaviour, and I want to keep it.

I'll point the control at the named integer accessors instead. Field 1 maps to Pharmacode2DGreen, 2 to Brown, 3 to Black, 4 to White, and 5 to Blue. Fields 6 to 8 follow the same pattern, though I still need to confirm which named accessor each of those uses. Those named members probably already live in another part of this partial class, next to whatever the encoder reads when it paints the colour fields. I'll check that before relying on it. Once the control no longer calls them, the Color-typed numbered accessors and their eight backing fields in this file are dead weight, so I'll delete them.

The other option is to keep them and change their types to int. I'm not doing that, because the result would be a second set of storage that the renderer probably never consults. Values set through the control would then silently fail to reach the output.

There are a few edge cases to watch. With the old fields gone, the default for each colour comes from whatever the named int fields start at. Color.Empty.ToArgb() is 0, which is transparent black rather than "unset". I need to check that the named fields' defaults give sensible colours, and that any designer serialization of these properties still behaves. Translucent colours have to keep their alpha through the round trip. I also need to search the project for any remaining callers of the removed Pharmacode2DColorField methods, for example serialization or cloning code in other parts of BarcodeSettings, and move them over as well.

A test should set each of the eight control properties to a distinct colour and check that reading it back gives the same ToArgb value. For example, Color.Red should come back with ToArgb equal to -65536, compared by ARGB rather than Color equality. A colour with alpha below 255 should keep that alpha. Each field should land in its own named setting, so that setting field 1 doesn't change field 2. Ideally, a rendered Pharmacode 2D symbol should show the newly assigned colour after the property is set.